The audio provider's toggle action factory needs a new identifier. Its current UniqueString is probably not the one it should be, and saved settings rely on that string to find their factory again. It should also be made clear in the code that this string ties stored actions to their factory and that changing it orphans them. The null-return behaviour of creating an action from settings should be documented accurately. Unused imports in related audio-provider files should be cleaned up.

Today ToggleActionFactory returns a fixed UniqueString. CreateFromSettings returns null when settings is null. Otherwise it builds a ToggleAction with the factory and the AudioProvider and returns it only if LoadSettings succeeds. Its doc comment speaks of settings that "fail to deserialize." That is narrower than the truth, because LoadSettings can reject settings for any reason it decides. The comment should say that null covers both missing and rejected settings, so callers never get a half-loaded action.

I am switching to the new identifier. The old value is probably wrong for this factory, though I should still check that it does not collide with another factory's id. Whatever the reason, changing it means previously stored toggle actions no longer resolve to a factory. I will say that plainly in a summary on the property so nobody changes it casually again. I won't touch the lookup logic. Whether a migration from the old id is needed still needs a look wherever settings are resolved. While I am here, I will rewrap Name and Description and expand CreateFromSettings into explicit braces and early returns. The behaviour stays identical. In two other audio-provider files I will drop the unused usings for NorviNix.lib.WindowsTheme, the Device namespace and the meetingMicrophoneMute namespace.

Tests should pin down four things. UniqueString returns the new value. CreateFromSettings(null) returns null. Settings that LoadSettings rejects yield null. Valid settings yield a ToggleAction bound to this factory.